The snow levels' normal roads are now to bring balloons (power-ups), as other levels' roads already do. Several tests in this file quietly assume nothing can raise the cart's health or shift its path on the way, so they would break or turn flaky. The snow-road hit test should count only the health lost at the crash. The Last Resort tests should reach the level's end road reliably. They should also make the cart get past or into the snowman by the player steering, not by fixed tilt timings. That keeps the tests true to play as the road content grows.

The hit test on the snow road takes the health once at the start. It then steps the engine until the health differs, and expects exactly one less. Once the snow roads get hasPowerUps, the cart can pick up a balloon before it meets an obstacle. The loop would then stop on the gain, and the `health - 1` check would fail. I want the loop to run while health is at or above the previous value, and to refresh the stored health just before each step. That way the value compared at the end is the one right before the hit. The falling-debris test on level 17 needs the same treatment, with the refresh inside its existing loop.

The Last Resort helper steps up to 1200 frames until the current road is the level-change road. With balloons and more varied traffic the run may take longer, so I raise that bound to 1800. It is only a ceiling, so finished runs are unaffected.

The kill test drives by hard-coded tilts: 0.3 right, then back, then straight. Those timings assume a fixed lateral position on arrival, which a balloon pickup or a dodge can spoil. TrafficTests.Drive already steers the cart toward a target x until a condition holds or a timeout passes, so I use it instead of hand-tuning the acceleration again. For the kill test the target is 0, the middle of the road, with the condition cart.isDead. For the pass test the target is -4, one side of the road, until level 14 completes or the cart dies. The assertions on "roar", not dead and the completion time stay as they are.

The pass test relies on a particular chain of events. A skier crashes and slides into the ambush. The snowman now sits on layer 2 so that he jumps at the cart alone. I probably need a fixed seed to get that chain, and seed 10 gives a run where it happens. I set it before loading so the spawns are reproducible. The kill test needs no seed, because steering into the middle is deterministic enough.

Other files move with this. The tree test in the other snow test file also switches to Drive, and waits until the cart dies or the tree moves. The level 6 door test loosens its health check to at least the starting value. A new theory pins down that levels 1, 8 and 13 bring balloons. After the change, the tests here should still assert that the snow hit costs exactly one health and plays metalHit2. They should also assert that steering aside passes the snowman and that steering into him kills.